The revive call in the Reanimate status effect, and in the sibling status effects, carries explicit casts that do nothing: an int cast to float, for example. They add clutter and hide the arithmetic. The calls should read plainly and behave exactly as they do now.

In StatusEffect_Reanimate, the heal amount passed to ApplyRevive is built by casting CachedCharacter.Health to float before multiplying it by Potency. Potency is already a float, so C# promotes Health to float anyway. The cast changes neither the value nor the overload that gets picked. Dropping it leaves Health * Potency with the same meaning, e.g. 1000 * 0.5 still gives 500. The 1.33f argument and the success check that gates the floating text and spawnFX stay exactly as they are.

I'm not adding a larger helper for "Health times a ratio", even though Reincarnate and RegrowHead repeat the pattern. This is a cleanup with no behaviour change, so I strip only the casts that the compiler's implicit conversions make pointless in the sibling effects. I keep any cast that still matters, such as converting BaseStatMultiplier to int. A test should confirm that the revive amount and the floating-text condition are unchanged for known Health and Potency values.